The wave-loading and wave-running code is hard to read because many names are misleading. The per-wave counter is called enemyDead although it is used to track enemies still alive. The wave loop variable is called level, and the enemy-count list is read into endLevelArray. There are also vague names like aTimer, tmpCurrentWave and prefab, and the typo selectedFreePahtID. The enemy-class parse has a needless double cast. I want names that say what each thing holds, with no change in how waves load or run.

Today LoadWavesBase walks the MainWave hashtable with a loop variable named level, although each entry is a wave. From each entry it takes WaveStats and fills a WaveData. The per-prefab enemy counts come from the ListEnemiesPrefab array, but they are read into a local called endLevelArray, which suggests level-end data. WaveData exposes a public enemyDead counter. On the WaveManager side the pooled enemies subscribe to DecreaseEnemiesAlive, so the field probably means the number of enemies still alive and should be named enemiesAlive. The names seem to come from an older level-based layout, and they now mislead anyone reading the wave logic.

This is a pure rename, so the fix is to rename in place rather than add wrappers or aliases. Because enemyDead is public, every reader and writer of it elsewhere needs a look and an update, probably in WaveManager. The same goes for the public currentWave property that replaces tmpCurrentWave. For EnemyClass, the code casts the boxed Enum.Parse result to int and then back to EnemyClass. Casting the result straight to EnemyClass gives the same value, reads more clearly, and does not rely on the enum's underlying type being int. The existing comment still holds: a name or a number parses, and an unknown name throws.

In WaveManager the timer list becomes spawnTimers. It must keep its index pairing with theEnemiesPool, and the class summary should say so under the new name. A test should confirm that loading waves gives the same waveNumber, delayBetweenEnemies, prefab names, enemy classes and per-prefab counts as before. It should also check that an unknown EnemyClass name still throws.